TestPointTreeService, and the duplicate-check count next to it, build values in throwaway locals that exist only to be returned or logged right away. The service should read more directly, with no change in behaviour. That means the same per-test-point question counts, the same count, and the same elapsed-time log message.

Right now the test-point method groups the audited rows by TestPointId. It builds a dictionary of distinct TestQuestionId counts, stores it in a local called groups, and returns that local. The tree-loading method puts DateTime.Now minus start into a TimeSpan named end. It reads TotalMilliseconds into elapsed and then logs elapsed. The name end is also misleading, because the value is a duration and not an end time. In QuestionDuplicateCheckService the count query works the same way: it lands in count and is returned on the next line. I plan to return the expressions directly and compute elapsed inline.

I am keeping elapsed as a named double because the log line interpolates it. Inlining the whole expression into the string would make the message harder to read. The returns stay inside the existing try blocks, so the catch handling still covers the queries. Since behaviour does not change, the existing tests should still pass. A quick check should confirm two things: the grouped counts still count distinct questions per point, and the duplicate count still filters on both IsDuplicateCheck and IsDuplicateTestQuestion being true.